The building-licence data-entry page, with its levels, participants and requirements grids (604, 618 and 643), does not build. Its code is spread over several source files. This file declares the class as a single complete class. Several of its fields, such as Z415RequisitoOpcionId, nRcdDeleted_182, A538ControlTramiteORRequisitoId and the grid row indexes, are also declared in other pieces. The pieces also call members that none of them contain: the posted-event dispatch, the standard buttons and the form markup. The page should compile as one class, with each field declared exactly once and its current behaviour kept.

Right now this file declares `ctorlicconstrucciontortevio` as an ordinary class deriving from GXDataArea and IRequiresSessionState. Alongside the fields this piece needs, it declares a long list of others. These include the requirement-level fields (Z415RequisitoOpcionId, nRcdDeleted_182, nRcdExists_182, nIsMod_182, A415RequisitoOpcionId, AnyError), the grid-643 edit controls and their `_Enabled` and `_Internalname` members, dynRequisitosId and cmbControlTramiteORRequisitoEstatus, O734ControlTramiteORNivelSubTotalImporte and O555ControlTramiteORNivelM2, and the row indexes nGXsfl_604/618/643_idx with their "0001" texts. Other pieces of the same class declare many of these same names, for example nRcdDeleted_182, AnyError and the grid-643 controls. C# rejects a type split across files unless every piece is marked partial. Once they are partial, it rejects any member declared twice.

There are two separate causes. The first is the missing `partial` modifier, which I add here. Any piece that names a base class must name the same one, and the pieces I can see do. The second is the duplicate fields. I give each field one home and delete the other declarations. In this file that means keeping only what it clearly owns: nRC_GXsfl_604 and nRC_GXsfl_618, the participant enabled flag and the three default enabled flags, the T734/T555 totals, the archive extension, name, filename and filetype strings, GXCCtlgxBlob, and the page plumbing (GXKey, sDynURL, FormProcess, bodyStyle, toggleJsOutput, wbErr, Form). Everything else comes out.

I could instead keep the fields here and strip them from the other pieces. But those pieces are also being cleaned of duplicates, and a single rule works better: each name appears once. Folding every piece into one file would also fix the build, but it would make an already huge class much harder to work with. The members no piece holds yet also have to be written: Process and its event dispatch, the Enter/Get/Delete/First/Previous/Next/Last/Select buttons, the display-mode buttons, the confirmation caption, the markup, and the grid drawing. They go into a new partial piece, not into this file.

The subtle edge is the field initializers. nGXsfl_604_idx, nGXsfl_618_idx and nGXsfl_643_idx start at 1, and their text forms start at "0001". The comment here says each number and its text always move together. Another piece also drops nGXsfl_643_idx=1 and its "0001". So I still need to confirm that exactly one declaration of each survives somewhere and keeps its initializer. A bare declaration would compile but start at 0 and null. The row reader that advances before use would then read "0001" instead of "0002", and string concatenation on a null index would misbehave. The same check applies to O734 and O555, because ConfirmValues4H0 moves the posted T totals into the O names, and to dynRequisitosId and cmbControlTramiteORRequisitoEstatus.

The doc comments that stay behind need care too. The row-index summary and the ConfirmValues4H0 summary now sit over fewer members, or none. The row-index summary ends up with no member under it, which can raise a documentation warning. I'll either move it next to the fields it describes or accept the warning knowingly. Type widths have to match wherever a name survives. For example, RequisitoOpcionId stays a short, so that no silent narrowing cast creeps in.

For verification, the project must build with no CS0102 duplicate-member errors and no missing-member errors. A test should post a form with rows in grid 643 and check that reading starts from the previous row's index, so that from 2 it reads "0003" and the number and text stay in step. A second test should check that the level totals are carried from the T fields into the O fields on confirmation. Finally, the buttons in display and edit modes should fire the same events as before.